Windows that filter or label items by kind are misreading the item data. The item kind constants and the enum that windows compare against get default ordinal values that don't match the itemKind numbers the data actually carries: 1 for use items, 2 for weapons, 3 for clothing, 4 for collected items, 6 and 7 for avatar weapon and clothing. As a result, weapons and clothing land in the wrong tabs or go missing. The kind values the windows use should line up with the data so that every item is categorised correctly.

Today NewItemKind is a plain enum whose members sit in alphabetical order, so their numbers come from that order and not from the data. That makes ARMOR 0, ITEM and WEAPON end up at arbitrary positions, and synonyms such as WEP, Weapon, PRO and Armor all get different values even though they name the same kind. In ItemKind, CLOTHING is 1 and WEAPON is 16. Any code that compares an item's itemKind to these values therefore matches the wrong items.

My fix is to give the data-backed members explicit values: NONE 0, ITEM 1, the weapon names 2, the clothing names 3, HAVE_ITEM 4, AVA_WEAPON 6, AVA_ARMOR 7. Aliasing the synonyms to one value is better than removing them, because windows already read them by those names. Members that are only list categories (ARMOR_VOL and onward) start at 100 so they cannot collide with a real kind. I also set ItemKind.CLOTHING to 3 and WEAPON to 2. These now overlap EQUIPED_WEAPON and EQUIPED_ARMOR, which are 3 and 2, so anything that switches on those constants needs a look for duplicate case labels. Alongside this, ItemElement's ClothingPosition and ClothingSubKind get explicit values to match the equipment list slots and itemsubKind.

Because aliased enum members share a value, ToString on them picks one name arbitrarily. Any code that turns a kind into a name, or uses the enum as a dictionary key, probably needs checking. A test should cast itemKind 1, 2, 3, 4, 6 and 7 and confirm each maps to the expected member and ends up in the matching window tab.